Player 3 does not turn to face the direction of movement when the joystick is pushed straight along one axis. Holding the stick purely left, right, up or down moves the character, but its facing stays where it was. It only turns on diagonals. The angle calculation for the stick also has a condition that reads wrong: it ignores the grounded and not-down checks whenever the horizontal input is non-zero. The character should turn toward any non-zero stick input, and the angle should only be computed while grounded and not down.

In FixedUpdate, three Slerp blocks rotate the player toward the Euler angle `c`. The turn rate is 2, 5 or 9 depending on IsRunning and whether Atualspeed is at least 1. All three require `moveJoystick.position.x != 0 && moveJoystick.position.y != 0`, which means both axes must be non-zero at the same time. A stick held exactly on an axis has one component at zero, so none of the blocks fire and the player keeps its old heading while moving. What these conditions mean is "the stick is deflected at all", so each should test that x or y is non-zero. I'll wrap that disjunction in parentheses so it sits as one term among the other `&&` guards: height at most 5.92, CanTurn, !IsDown, !LifeP3.Respaw, !IsThrowObject, and the running and speed checks. Those guards stay exactly as they are.

The angle-calculation block has the opposite precedence bug. `x != 0 || y != 0 && EstaNoChao && !IsDown` parses as `x != 0 || (y != 0 && EstaNoChao && !IsDown)`. So any horizontal input recomputes the angle even while airborne or down. Parenthesizing the stick test makes EstaNoChao and !IsDown apply in every case, which matches how the turn blocks are guarded. One side effect is that the angle will no longer update in the air from horizontal input. That is probably what was meant, because the turn blocks are already limited by the height check. The atan2-based angle math inside this block stays untouched. Its comment notes that stick (1,0) gives 0° and (0,1) gives -90°, which are exactly the single-axis inputs that never triggered a turn before.

I considered replacing the component checks with a magnitude threshold instead. I'm avoiding that because it would add a dead zone and change feel for small inputs. The fix here is only logical correctness.

Tests should cover the following. Pure-axis input, such as (1,0) or (0,-1), rotates the player at the rate for its running and speed state. Zero input leaves rotation unchanged. With EstaNoChao false or IsDown true, horizontal-only input does not change the computed angle. Whether other player movement scripts have the same conditions still needs a look.